Opening Help from Settings in the city and clicking through the help slides to the end leaves the player stuck. The game never returns to the city and sits on the loading UI. After the last slide, the player should land back in the city with no exceptions.

In LoadingUI, the final step of the slide sequence looks up NextBtn under gui_2d_root and calls SetActive(false) on it without checking for null. If the button is already gone, that throws, and the return to the city probably never completes. Separately, SceneState.ChangeState(state) forwards false to its two-argument overload. Asking for the state the game is already in (the city) is then probably a no-op, so the help UI opened from inside the city is never left. I'll have the one-argument form pass true so the same state re-enters, and document that this is meant for coming back to the city. Every caller of the one-argument form should still get a look, since each one will now re-enter when it targets the current state. I'll also guard the NextBtn lookup rather than assume the button exists.

The test creates a player who has finished the tutorial and enters the city. It opens Settings, then btn_help, and expects the first slide, loading02. It clicks NextBtn five times, then polls the ui for up to 40 short waits while "loading ui" is still present. It should pin down that loading ui is gone, that ScalePanel (the city) is present, and that the log has no exception.